Several places in the game board code convert values to `int` that are probably already integers. These include the row index in `drawRoad`, the loop variable in the line-crossing check, and the `x % 2` column parity in the two tile Y-position helpers. The extra casts and the throwaway `yy` copy in `drawRoad` make the arithmetic harder to read and suggest the types are other than they are. I want these spots to read plainly while behaving exactly as now: same road and crossing placement, same line-hit results, same tile screen positions.

`drawRoad` loops `y` (declared with `var`) down from `numVerticalTiles - 1` to 0. It copies `y` into a local `yy` through an `(int)` cast and uses `yy` for every `generatedTiles[x][...]` access. The line check loops `x` from `x0` to `x1` and compares `(int)x == xx`. The two Y helpers add `((int)(x % 2)) * hexagon50Height` to offset odd columns by half a hexagon. Because `var` takes its type from the initializer, and these values index arrays and compare with integer coordinates, `y` and `x` are probably `int`. That makes each cast a no-op. I still need to confirm that `numVerticalTiles`, `x0` and the `x` parameters of the Y helpers are declared `int` before relying on it.

If they are ints, the cleanup is to index with `y` directly, compare `x == xx`, and use `(x % 2)` unwrapped. I considered keeping `yy` for readability, but it only renames `y` and invites the question of why a cast was needed. Dropping it is clearer. I am keeping the `(int)y` casts on the computed float `y` in the line check, because there the float-to-int truncation is real and changes results.

On edge cases: for a negative odd `x`, `x % 2` is -1 whether or not it is cast, so parity handling does not change. If any of those variables turned out to be `float`, removing the cast in the comparison could change results for non-integral values, which is why I am checking the declarations first. The other changed files likely need the same review. A test should check that tile Y positions for an even and an odd column are unchanged, with and without `shadowOffset`. It should also check that a road column still turns rail tiles into crossings while leaving start and end tiles alone.